Dragging should move every bar by the same amount, not just the first one, and each bar's twin should sit exactly one screen width away. Today the tests check only Bar1 after a drag, so a lagging second bar would go unnoticed, breaking the wrap-around illusion.

The drag test launches the game, drags by 1, and then checks only Bar1, expecting it at 2, and its twin Bar1_dup at 2 - 5.625. Nothing confirms that Bar2 or any later bar moves too, even though the test name claims every bar does. If the drag code probably handles only the first bar, or handles the rest differently, this test still passes. I will record Bar2's x before the drag and assert it shifts by exactly 1 afterwards. A relative check fits better than an absolute one because Bar2's starting position is not fixed in this test.

In the twin test, the expected offset is written as 4.5f * 1.25f. That works out to 5.625, but the product hides what the number means. I will write it as 5.625 with a note that it is one screen width, matching the literal the drag test already uses. The value does not change, so this assertion should keep passing. The game code that places twins and applies drags still needs a look to make sure it uses the same screen-width offset and moves every bar.